In a few places the code carries names that make it harder to read. A temporary string `plikWej` is copied from `plikAktualnejListy` only so it can be handed to a StreamReader. Two serial-number padding routines store a string's length in a variable called `tymczasowaIng`, whose meaning is unclear. I want these spots tidied so the intent is obvious, with no change in behaviour.

When the grid `gvLista` is reloaded from the file, the code declares `plikWej`, assigns it `plikAktualnejListy` and passes it to `new StreamReader`. Nothing else uses `plikWej`, so I can open the reader on `plikAktualnejListy` directly and drop the alias. Two other methods left-pad a string to eight characters with zeros: one starting from the literal "1" and one from `mtbNumerSeryjny.Text`. Both save `tymczasowa.Length` into `tymczasowaIng` before the loop. That saved value matters, because `tymczasowa` gets longer on every pass and the bound `8 - tymczasowaIng` must stay fixed. I will keep the snapshot and only rename it to `dlugosc` ("length"). I considered rewriting the loop with `PadLeft`, but that is a logic-level change rather than a rename, and this task is only about readability.

Each variable is local to its method, so the renames cannot clash with anything. Nothing outside these methods should need to change, though a quick search for any leftover `plikWej` or `tymczasowaIng` is worthwhile. Input of eight or more characters still skips the loop, and the code afterwards still indexes `tymczasowa[1]`. A test should confirm that a short serial such as "1" still becomes "00000001", that the byte digits come out the same as before, and that the list reload still reads the same file.